The "Flip vertical" and "Flip horizontal" items in the image menu are wired to click handlers with generic names, toolStripMenuItem1_Click and toolStripMenuItem2_Click, which say nothing about what they do. Anyone reading the form code or the tests has to look up which is which. Give these handlers names that match their menu items. The behaviour of both flips must not change.

Both menu items already have descriptive names, flipVerticalToolStripMenuItem and flipHorizontalToolStripMenuItem. Their Click events, however, are hooked in the designer section to toolStripMenuItem1_Click and toolStripMenuItem2_Click. Those names are probably left over from items that were renamed after their handlers were created. Each handler checks BitMapsList for null and flips the image. When nothing is loaded it shows the "You must load image first !" message box. I want handler names that follow the item names, matching the form's other handlers such as mipMapLevel00ToolStripMenuItem_Click and copyToClipboardToolStripMenuItem_Click.

This is a rename only. I change the two method declarations and the two event subscriptions together, and I leave the method bodies untouched so the flip logic, null check and message are unchanged. I could leave the names alone and add comments, but the tests call handlers by name through Ui.Click with a string. That makes the name effectively part of the test surface, and a clear name is worth the small churn. Because those calls use strings, the compiler will not catch stale references. I have to update every test that passes "toolStripMenuItem1_Click" or "toolStripMenuItem2_Click", including the flip test, the TGA mipmap test, and the loop over image-menu items. The existing assertions should keep passing unchanged: the "load image first" message before loading, then Red at 0,0 after a vertical flip and Green after a horizontal flip. That confirms the rename did not swap the two wirings.